Bubble charts in PowerPoint templates need to show each bound column in its own place. When a chart's series takes X values, Y values and bubble sizes from three placeholder cells in the embedded workbook, the produced report should fill X, Y and size each from the column that its placeholder names. Nothing in the test suite pins this down today. A regression that fills X or size from the wrong column, or leaves them as the template placeholders, would go unnoticed and quietly produce misleading charts. The wanted outcome is a regression check covering this case end to end.

The PowerPoint tests already cover opening a template, producing it through ReportingEngine and saving the result. As far as I can tell, none of them cover a bubble chart. That chart type is unusual. Its series has no categories or a single values element. Instead it has three numeric references: xVal, yVal and bubbleSize. The engine has to resolve each reference to a placeholder cell in the embedded workbook and write fresh numeric caches for all three. If the code handles the common category/value shape well but treats a bubble series as one values list, X or size could come out as the Y data or stay unexpanded. I want a test that would catch that.

No production code needs to change for this. The engine's behaviour is what I am pinning, so the work is all in building a realistic fixture. I start from a blank Aspose presentation saved to disk. Then I reopen it with the OpenXml SDK and add a ChartPart to the first slide. The chart gets an embedded workbook whose Sheet1 holds the placeholders "<x>", "<y>" and "<size>" in A2, B2 and C2. Its XML is a bubbleChart with one series whose xVal, yVal and bubbleSize point at $A$2, $B$2 and $C$2 respectively. I also add two value axes that cross each other, so the chart is well formed and not something the engine or Aspose might reject. A graphicFrame in the shape tree references the chart part so it actually appears on the slide. Building the XML with small local functions for the numeric reference and the axis keeps the chart markup readable. I can lean on what are probably existing helpers in the file: Feed, Ns and PathOf.

For the data side, each template column is a fake ITemplateColumn whose data column also implements IExportToBiff. It returns a small sheet built with the Biff helper, with a header and two rows. That mirrors how the other tests seem to feed data, and keeps the three columns independent.

The values matter more than anything else. X gets 1 and 2, Y gets 3 and 4, size gets 7 and 8. All six numbers are distinct, so any swap between the three roles shows up as a wrong string, not a coincidental pass. Using two rows rather than one also checks that the single placeholder cell expands into a series of the data's length, not just a single substituted value.

For the assertion, I reopen the saved output with the SDK and take the single slide, its single chart part and its single BubbleChartSeries. Using Single at each step also checks that the output has exactly one of each. Then for XValues, YValues and BubbleSize I join the NumericPoint texts under that child and compare against "1,2", "3,4" and "7,8". A small generic local function keeps the three checks uniform. Reading the numeric caches rather than the embedded workbook tests what PowerPoint shows when it first opens the file. Whether the workbook itself is also rewritten is a separate concern I am leaving out here.

One thing still needs a look. The comparison relies on the cached point text being formatted exactly as "1", not "1.0" or similar. If the engine writes a different numeric format, I will need to loosen the comparison rather than change the expected meaning.